The tangent line wrapper in MidaVex.GdtAnalysis can compute, but callers cannot read or set its nominal length, nominal origin or nominal direction. They also cannot assign or query the two features the line is tangent to. That makes a tangent line impossible to set up from managed code. Please expose these as NomLength, GetNomOrigin/SetNomOrigin, GetNomNormal/SetNomNormal, SetFeature1/GetFeature1 and SetFeature2/GetFeature2, matching the intersect, perpendicular and project line wrappers. The wrapper should also allocate and free its native object and look up its display name the same way those siblings do, so the line types behave consistently.

Today the tangent line wrapper creates its native CGDTTangentLine with a raw NativeHeap.New(568) block. If construction yields null or throws, it frees that block with NativeHeap.Delete(pLine, 568). Beyond construction and Compute, it offers little. Nothing reads or writes the nominal length, origin or normal on m_pCGDTTangentLine, and nothing hands it the two features it is tangent to. ToString returns Resources.IDS_TANGENTLINE.

The intersect, perpendicular and project line wrappers are moving to a common shape. They allocate with Module1.@new and Module1.delete, resolve display strings through Module1.ResourceString, and expose the same nominal accessors. The tangent line should follow that shape rather than keep its own helper. The comment about the 568-byte size must keep naming the matching delete call. Switching the allocator on one side but not the other would mismatch a native block, so both calls change together and both keep 568.

For the nominal values I am copying the sibling pattern exactly. NomLength is a property that returns 0.0 when the native pointer is null, and its setter does nothing in that case. Origin and normal go through get/set methods, not properties, because they convert between the native three-double arrays and GeoPoint / GeoUnitVector. With no native object, the getters build from a zeroed array. A null argument to a setter writes zeros rather than throwing. One edge case I need to check is whether GeoUnitVector accepts a zero vector or tries to normalise it. The sibling wrappers already rely on the same construction, so I am matching them, but it deserves a look.

For the tangent features, SetFeature1 and SetFeature2 store the managed GdtAppliedFeature in m_pGdtAppliedFeature1 and m_pGdtAppliedFeature2. When the native object exists, they also forward Module1.AppliedFeaturePointer(feature) and Module1.AppliedFeatureWhich(feature) to the native setters. The getters return the stored managed object. That means nothing is rebuilt from native state, and the existing release-features path can probably keep clearing those same fields. I still need to confirm that both fields exist on this class or its base. I also need to confirm how AppliedFeaturePointer and AppliedFeatureWhich handle a null feature, since a caller may clear a feature by passing null.

Cleanup needs a private Dispose_False next to the existing Dispose_True. It calls Module1.ReleaseObject(m_pCGDTTangentLine, 568) and then nulls the pointer. Nulling matters: every accessor guards on a null pointer, so after release they fall back to defaults instead of touching freed memory. A second release also becomes harmless, assuming ReleaseObject tolerates null, which I should check. I also need to check where the cleanup region calls Dispose_False. Module1.ResourceString must know "IDS_TANGENTLINE", and Module1 must provide @new, delete, ReleaseObject and the feature helpers used here.

Tests should pin down a few things. NomLength, origin and normal should round-trip through a live object. Setting each feature should return the same instance from its getter. With no native object, or after disposal, the getters should return 0.0 and a zero point, and the setters should not throw. A null point or normal passed to a setter should store zeros. ToString should still produce the tangent-line resource text. If feasible, a construction-failure test should show the block is freed exactly once.